On the self-made inspection send bill page and the self-made QC bill page, the Audit web method does not ask for any page right. A user who lacks the right to save those bills can still call Audit, and Audit saves the bill the same way Save does. The right to save should be checked on Audit exactly as it is on Save, so that auditing cannot be used to get around save rights. A test should show that a user without the entry right is refused on both pages' Audit.

On the SelfMadePQSendBill and SelfMadeQCBill pages, Audit is marked [WebMethod] and [BillOperationLog(AuditedPass)] but has no MethodAuthority attribute. The save paths on these pages are guarded by the page power items, probably through SaveDraft, which decides between the entry and edit rights depending on whether the bill is new. Audit takes the same SelfMadePQSendBill_SaveDto or SelfMadeQCBill_SaveDto and saves the bill before auditing it. That makes it a save path with no rights check, which is the gap to close.

The plan is to put [MethodAuthority(...PagePowerItem.SaveDraft)] on each Audit. I want the same authority Save uses so both paths follow one rule and a user who cannot save cannot audit either. I considered a separate audit power item. I still need to check whether one exists for these pages. Even if it does, Audit writes the bill, so the save right is the minimum it should require. Adding a new item would also mean changing how rights are granted, and that is out of scope here. The attribute goes before BillOperationLog, next to WebMethod, the same way it sits on the other guarded methods.

For the test I will use the existing collection. BasicConfigBoot.LoggedIn() puts the user into the session the way LoginService does. I resolve ILimitValidatorManager from IocManager and call InvokeMethod for each page, passing a new page instance, its Audit MethodInfo, and a save DTO with BillNumberID = -1. The -1 makes the bill count as new, so SaveDraft asks for the entry right. According to the seeded account database, this user does not have that right, so both calls should return LimitValidatorStatus.NonAuthority. Before the attribute is added, the validator probably returns some other status, so the test only passes once the guard is in place. This depends on the test user really lacking the entry right on both pages. If the seed data changes, the assertion will flip, so the comment in the test should say why the result is expected.

Both page classes are named after their namespaces (SelfMadePQSendBill, SelfMadeQCBill) and will clash with other types in the test file. I will add using aliases, SelfMadePQSendBillPage and SelfMadeQCBillPage, and also import the Core.Operator namespace for the validator types and the SelfMadePQSend application namespace for the send DTO. The class summary should also mention the audit rights so the test's scope is clear.